The raster calculator test that checks bands with no no-data value builds its two input GeoTIFFs by hand in a loop. It repeats the driver, geotransform, projection and write calls that the test helper already does for every other fixture. The helper cannot make a band without a no-data value, so this one case has to copy all of it. I want the helper to cover that case, so the test reads like the others and any future fix to fixture setup is made in one place.

Right now `WriteTiff` always creates a Float32 GeoTIFF with the fixed geotransform built from x0, yTop and cell, the UTM 31 projection, and `band.SetNoDataValue(NoData)` before it writes the row-major cells. The calculation test needs two rasters, c.tif and d.tif, whose zero cells count as real values. Because the helper always sets a no-data value, the test skips it and builds each file itself with `Gdal.GetDriverByName("GTiff").Create`. It repeats the geotransform 1000, 10, 0, 2000, 0, -10 and writes flat arrays laid out row by row. Those values match the helper's defaults exactly, so the only real difference is the missing no-data value.

So I'll add an optional `noData` parameter that defaults to true and guard the `SetNoDataValue` call with it. Every existing caller keeps the same behaviour without being touched. The hand-written loop then becomes two `WriteTiff` calls with `noData: false`. The cells move from flat arrays to 2×2 rows: c becomes {0,3},{4,5} and d becomes {1,0},{1,1}. Those are the same values in the same row order that `rows.Cast<float>()` flattens. I could have added a separate helper or exposed the dataset for the caller to change, but a single boolean flag is the smallest step. It also keeps one route for setting up fixtures.

The assertion stays as it is. Adding c and d must still give {1,3},{5,6}, so the zeros in A and in B are treated as values. That is the point of this part of the test. With the setup unchanged in substance, the expected output should not move. No other code file needs to change.